When the category tree in the website directory form is reloaded, the subcategory that was selected before is not selected again, so the user loses their place. After a reload, the same subcategory should be selected again whenever it still exists.

The reload loop creates each group node and its subgroup nodes, probably attaching each subgroup to the group inside the inner loop. When a subgroup's Id equals oldSub, it sets treeCategories.SelectedNode to that node. The group node, however, is only added to treeCategories.Nodes after the inner loop ends. So when the selection is set, the subgroup belongs to a group that is not yet in the tree. The TreeView probably cannot select a node that is not part of it, so the selection is lost.

The smallest fix is to add the group node to the tree right after creating it, before filling its subgroups. I could instead save the matching node and select it after the loop, but that adds state and does nothing better. The order of groups stays the same, and gn.Expand() still runs after the subgroups are added. A group with no subgroups is still added. A test should reload with a subgroup selected and check that SelectedNode's tag carries that subgroup's Id. It should also check that groups and subgroups appear in the same order as before.